In the LV12 W10 boss script, several locals and parameters have one-letter names that carry no meaning, and the same letter stands for unrelated things. `k` is the `Done_DestroyByContact` component in the startup coroutine, and it is also the spawn-offset vector in `Turn1` and `Turn2`. `g` is the firing angle in `Turn2`. This makes the bullet-pattern code hard to read and review. The same naming cleanup is going on across the other boss scripts. Rename these to descriptive names so the code reads clearly. Behaviour must not change.

Right now the coroutine that picks the difficulty (`dokho`) fetches the `Done_DestroyByContact` component into a local called `k`. It writes `thongtin[dokho].mau` into its `m` field, waits two seconds, and then sets `canFire`. Separately, `Turn1(Vector3 k)` spawns eight `shot1` bullets at `transform.position + k`. `Turn2(Vector3 k, float g)` fires ten bullets one after another, each rotated to `g` degrees, with velocity built from `270 + g`. The same single letter means a component in one place and a position offset in another, and `g` hides that it is an angle. Nothing is broken. The cost is readability, which matters in code that mixes trig with pooled spawns.

I will call the component local `done`. I will call the offset parameter `vt` in both methods, since the callers pass `left` and `right` vectors. The angle becomes `goc`, meaning "angle", which fits the project's existing Vietnamese naming (`dokho`, `chuadan`, `dandich`, `thongtin`). While I'm there, I'll drop the redundant `this.` in the `GetComponent` call. I'll also match the spacing style, `GetComponent<Done_DestroyByContact> ()`. I thought about English names like `offset` and `angle`. But the sibling boss scripts in this cleanup use the same `done`/`vt` scheme, and matching them matters more than any single choice. I'm also leaving the field and method names, such as `turn3` next to `Turn1`, untouched. Renaming those could break serialized fields or `Invoke` string references.

The edge case to watch is shadowing and partial replacement. Every use of `k` and `g` inside `Turn2` has to change, including both the `Mathf.Sin` and `Mathf.Cos` terms. Otherwise the code either fails to compile or silently picks up a field with the same name. I should check that no field named `done`, `vt` or `goc` already exists in the class. The callers pass arguments by position, so they need no edits. The existing comments about health timing and heading angles stay valid as written.

No new test is needed beyond confirming that the project compiles. In play, the boss should still start with the same health for each difficulty. It should still fire the eight-way ring from each side offset. The sequential `Turn2` stream should keep the same angle, speed (`speed2`) and fire interval (`FireRate2`).